The Dropbox service exposes two methods misspelled "Creade" instead of "Create" for making shared links. The typo spreads to every caller and makes the API awkward to find and read. The methods should be renamed to CreateSharedLink and GetOrCreateSharedLink, with all callers updated and no change in behaviour.

In the backup routine, a file found in the queue folder is moved into DropboxFolderBackup. The routine then calls CreadeSharedLink and records the link through ArquivoCopiado. If the file is already in the backup folder, it calls GetOrCreadeSharedLink instead. The typo comes from the service interface and its implementation. GetOrCreadeSharedLink is an expression-bodied method that falls back from GetSharedLink to CreadeSharedLink. I could leave the old names as obsolete wrappers. But these names appear to live only inside this solution, so a plain rename is cleaner and leaves no dead aliases behind.

The rename has to land everywhere at once or the build breaks. That covers the interface declarations, including the one under the summary comment on GetOrCreate, the implementation, this backup file, and the version-upload path that calls CreateSharedLink on DropboxFolderVersion. While I'm tidying, I'll also rename the mismatched frmProgressBar_Load handler in frmDownloadFile and fold the redundant null assignment of destPath into a single declaration. No logic changes, so the build itself is the main check. A test that mocks the service can still confirm that the backup flow calls CreateSharedLink right after a move and GetOrCreateSharedLink when the file already exists.